On the Add Part screen, picking a labour item such as an hourly labour code leaves the quantity field locked, so a technician cannot enter how many hours were worked. Only equipment that actually requires a serial number should be treated as serialised. Labour and other items that merely carry some equipment type should keep their quantity editable, so billing reflects the real amount.

In the part view model, IsSerialNumberNeeded is true whenever the item's ItemEquipmentTypeId is non-empty, or when a new serial number has already been typed. Job items coming from the item sync probably carry an equipment type id even for non-serialised things like labour. So selecting labour makes the item look serialised, and the quantity field is probably disabled whenever a serial is needed, since one serial implies quantity one. I want to narrow the check rather than special-case labour in IsQuantityEnabled. Requiring a serial only when the equipment type equals Configuration.SerialIsRequiredEquipmentType states the real rule. It also fixes any other item type that wrongly asks for a serial. Keeping the newItemSerialNo clause means an item where the user has already entered a serial still counts as serialised. I should update the doc comment to match, and check that Configuration.SerialIsRequiredEquipmentType holds the right value. I also still need to look at other callers of IsSerialNumberNeeded, such as validation before saving.

For the test, I open Add Part on job 5001 and run the job-item sync so the labour list has items. Then I go to the labour picker, select the "LAB-HR" item, and wait until billing_code becomes "LABOR". At that point IsQuantityEnabled must be true.